When a selection ends at the very start of a line, for example after selecting whole lines by dragging down, this line-based conversion command also changes the line below the selection. It should affect only the lines the selection actually covers.

The command widens the selection to whole lines. It starts the range at the display line of `FirstEditPosition` and ends it at the end of the display line of `EndEditPosition`. If the selection finishes at column zero of the next line, as it usually does after selecting full lines, `EndEditPosition` is probably on that next line. The range then takes in a line the user never selected, and the conversion changes it too. I want the range to end on the last line that really holds selected text, and `LastEditPosition` looks like the position made for that. So I only swap which position gives the end line and keep the start logic and the zero-length guard as they are.

It still needs a look how `LastEditPosition` behaves for a caret with no selection. That case should still give the caret's own line. A test should cover three things. First, selecting two full lines including the trailing line break changes exactly those two lines. Second, a selection ending mid-line still takes in that whole line. Third, an empty selection works the same as before.